The home window's graph-switching code reaches into a graph panel's parent and removes the panel from that parent's children without saying what kind of parent it is. This late-bound call probably fails to compile under strict typing, and even where it compiles it fails only at run time. The same pattern appears in the undo/redo code. Separately, the window needs a way to load the merged-floors view of the currently selected building from a background thread, safely on the UI thread.

Before a graph panel is added to `GraphGrid`, the code detaches it with `sender.MyGraphPanel.Parent.Children.Remove(...)`. `Parent` is typed as a general element, not a panel, so `Children` only resolves through late binding. That is probably rejected under `Option Strict`. Otherwise it is an unchecked reflection call that fails only at run time. I'll cast `Parent` to `Panel` at both detach sites. Undo/redo detaches arcs and ellipses with the same pattern, so those sites need the same cast. A `TryCast` with a null check would handle parents that aren't panels. But in every case I know of, these panels and controls sit in `Panel`-derived containers (`GraphGrid`, `ArcsPanel`, `NodesPanel`), so a hard cast is fine. If an element ever ended up inside a `Border` or `ContentControl`, it would throw `InvalidCastException`, which makes that bug obvious rather than hidden.

I also need an entry point that a worker thread can start to load the merged-floors project for `GlobalFunctions.CurrentlySelectedBuilding`. It touches UI controls (`BuildingsAndFloors_ToolBox1`), so the whole body runs inside `Dispatcher.Invoke`. It takes the first element of `GetOffsetsListAndImagesList` as the floor offsets. It builds the merged XML from `ProjectToXmlDoc.OuterXml` using `GetMergedMapsXml_Integers`, then calls `LoadMergedFloorsProject`.

Tests should cover:
- switching to a graph whose panel is already parented still re-parents cleanly;
- undo of node and arc deletions restores controls to the right panels;
- starting the loader from a non-UI thread does not throw cross-thread exceptions.